The alignment editor always registers the document-alignment wizard and both translation-memory import actions (basic and advanced), so they show up in every build. We want these wizard-style actions to be included only when a build explicitly opts into them. Builds that do not want the wizards should ship without these commands, while every other alignment action keeps working unchanged.

Right now the container registration appends every alignment IAction unconditionally. That includes AlignDocumentsAction, Actions.AdvancedTranslationMemoryImportAction and Actions.TranslationMemoryImportAction, and they sit alongside open, save, split, confirm and navigation actions. A comment says each action appended to the collection needs metadata, and that metadata is then gathered from the assembly. So excluding these three has two sides. They have to come out of the IAction collection. Their metadata and any menu or ribbon entries pointing at them also need to drop out. The metadata scan covers every IActionMetaData type in the assembly, so it will probably still find their metadata unless those types are excluded as well.

I'll wrap each of the three registrations in an ALIGNMENT_WIZARDS compilation symbol rather than adding a runtime setting. The registration is code-only, and the wizard classes themselves will probably be compiled out under the same symbol. A runtime flag would leave dead references behind. For the remaining work I still need to look at the action classes, their metadata types, UI bindings and project defines. A test should check that without the symbol the IAction collection lacks these three and metadata resolution doesn't fail. With the symbol, all three should be registered.